In Level 6 and Level 7, when both circles already sit on their flags and the player presses a direction that pushes the black circle into a box, the level is not counted as won. The win screen should appear in that situation, as it does elsewhere. The game must not leave a finished level unfinished. The fix should come with tests that reach that boxed-in position in both levels and check the win.

In both level scripts, the branch that looks for a black object under the black circle is gated on the wrong value. In Lvl6Script it tests movementVariableBlack == 0, and in Lvl7Script it tests black == 0. When the black circle is blocked by a box, that gate probably never lets the flag check run. I plan to key the branch on the type of thing being hit: b == false && whatToMoveBlack == 3 in Lvl6Script, and obj_type_black == 3 in Lvl7Script. The exact meaning of those codes still needs a look in each script. I keep the change to these conditions and leave the rest of the movement logic alone.

To guard this I want level tests that lay out each scene with the black circle on BFlag, the white circle on or next to WFlag, and a box in the pressed direction. Each test presses UpArrow or LeftArrow and asserts Play.Won. Play.Layout needs the win-screen objects appended, and today that string exists only as a private WinScreen constant in RuleTests. Rather than copy it into LevelTests, I move it onto the shared Play helper as a public constant with the same text. RuleTests then refers to Play.WinScreen in its two layouts, so those tests behave as before.